The preview state names are misleading: "Visible" and "Normal" do not say clearly whether the preview is engaged, and they read inconsistently across the UI adapters. Code that works with preview state should use clearer Active and Inactive naming. Tool activation and deactivation must behave exactly as before.

When the tool turns on, the adapter records whether the preview was not yet in the engaged state. It uses that flag, m_toolActivatedPreview, so that deactivation undoes only what the tool itself did. It also saves the previous layer, sets PreviewLayerID to DesiredPreviewLayer, and only then sets PreviewState. The layer goes first on purpose, so the change handler does not see the wrong layer and shut the tool off at once. That handler sets m_tool.IsActive to false whenever PreviewState is anything other than the engaged value. All three places use PreviewStates.Visible, which is being renamed to Active. Normal probably becomes Inactive, since the deprecated wrapper's fallback now returns Inactive.

This is a pure rename, so I am keeping the logic, the != comparisons and the layer-before-state order exactly as they are. I will not rewrite the checks against the inactive value, because any third state would then change behaviour. The enum definition and every other caller still need a look. The deprecated wrapper's comment also still says "reads Normal" and should be updated. Tests should confirm three things: activation leaves the preview Active on the desired layer; deactivation restores the previous state only when the tool turned the preview on; and any state change away from Active deactivates the tool.